Updating an existing OC panel attribute with a new control type does nothing to the type: the result keeps the old type bits. Changing a Voltage attribute to Others should switch the type while keeping the read-only and refresh flags as requested.

In the OCPanelConvert.ToAttribute overload that takes an existing attribute, the code builds bitMaskAttribute by shifting the type source left by typeValue. It then overwrites result with sourceAttribute, so the mask is computed and then discarded. After that it sets the read-only bit and probably the refresh bits. The type field of the incoming attribute therefore comes through unchanged, whatever type the caller asks for. The fix is to clear the type field of sourceAttribute, which the values suggest occupies the bits under mask 0x0E, and then OR in bitMaskAttribute. I could return the mask on its own, but that would drop every other bit the caller passed in. Clearing only the type bits keeps those bits and stops a new type from merging with the old one.

The test round-trips 0x80000005, which is read-only Voltage with refresh31. It then re-encodes that attribute as read-only Others with refresh31 and expects 0x80000009. So the old Voltage bit must be cleared, the Others bit set, and bits 0 and 31 kept. Bit 30 is clear in the source, so this case does not show whether a false refresh flag clears an existing bit. That path still needs a look.